The event logo component for the marathon event has two problems. When a logo fails to load, the code waiting on it never stops waiting, so the screen hangs. On destroy, the label and texture are never cleaned up, so they leak. Loading failures should log an error and let setup continue, and teardown should release what was created.

In `OnDestroy`, each guard is inverted. `if( !label_ )` only calls `GameObject.Destroy` when `label_` is already null, so a live label is never destroyed. The nested checks on `texture_`, `texture_.material` and `mainTexture` are negated the same way. The inner `mainTexture` destroy is never reached with a real object, and the nested checks dereference members of an object they have just found to be null. The fix is to drop the negations so each guard means "exists, so destroy it and clear the field".

In the loading code, `texture_.LoadTexture` takes a success callback and an error callback. Only the success callback sets `isComplete`, so the `while( true )` loop never breaks after a failure. The error callback only logs. I'll set `isComplete = true` there too and update the comments to say both paths finish the wait. I could add a separate failure flag, but nothing after the loop is shown branching on success, so marking the wait complete is enough. A test should simulate a load failure and check that the wait finishes and the error is logged. It should also check that destroying the component releases the label and the main texture.